Two local variables in this item-offer code have names that say nothing: `iconS`, for the icon component fetched when the offer icon is created, and `temp`, for the item whose details popup opens. Give them descriptive names so the code reads clearly. Behaviour must not change.

When `_offerIcon` is null, the code creates an icon under `_itemContainer.transform`. It then gets the `QLItemIcon` component into a local called `iconS` and assigns it only if it is non-null. The trailing "S" is unclear and gives no hint that this is the item-icon component. Further down, the item-details path picks either `item.ShardCombineItem` (for parts) or the item itself. For a part it copies `item.Origin` onto the chosen item's `Data.Origin`. It then passes that item as `Item` to the `ItemComaprison` popup, and the local holding it is called `temp`. The comment above explains the intent, but the name hides that this is the item being shown.

I rename them to `itemIcon` and `detailsItem`. Both are method-local, so no other code has to change. I leave the misspelled `PopupType.ItemComaprison` as it is, because renaming an enum member would reach past this one file. Nothing new needs testing. Offer icon creation and the details popup for parts and whole items should behave exactly as they do now.